The crystal generator's spawned pieces fly away at the wrong speed. Each piece should leave with the velocity one fixed physics step of its push gives. That push weakens with the spawn point's distance from the generator, so the crystal burst looks and plays as designed.

The generator copies its `Objeto` at its child points and pushes each copy outward. The scatter speed a piece gets after one step does not match what a single fixed step of that force should give. I expect the strength to fall off linearly with distance, probably as an explosion-style push of power 10 over a radius of 10. A point 5 units away then gets half the power. With one fixed step of ordinary force on a default mass of 1, the speed should be 10 × (1 − 5/10) × `Time.fixedDeltaTime`. I still need to check whether the error comes from the force mode, from how often the push is applied, or from how the host integrates the rigidbody. I will fix it there rather than tune numbers in the generator.

The test builds a blank piece with gravity off, a generator with one point at local z = 5, and steps once at 0.02. It checks every "pieza(Clone)" against that expected magnitude to three decimals. I leave gravity out so only the push counts. The template piece is not counted because its name differs. `Assert.All` passes on an empty set, so I should make sure at least one clone really spawns.